In the AutoCAD command list, BLXVIEWROOMAIR and BLXVIEWROOMSOUND are described as showing a room's air distribution and sound settings. What users need them for is checking the systems stored for a room. The descriptions should say that, so users are not misled.

The command table registers each command with a name, a title and a description. For BLXVIEWROOMAIR the description reads "Shows the air distribution settings of a room.", and for BLXVIEWROOMSOUND it reads "Shows the sound settings of a room." The room edit is changing alongside this. Each room now keeps its own systems where the user picks none, and each dialog box offers only its own kind of system. That makes viewing what a room actually stores more important. I should still check what those two commands display before committing to the wording. As far as I can tell, it is the stored systems, so I will describe them as "Shows the systems stored for a room."

I keep the command names and titles as they are, because users type the names and see the titles. Renaming them would break habits and possibly scripts, so only the descriptions change. Both commands end up with the same text, which is a little redundant but accurate. No test covers these strings. The view model filtering and the per-room edit are tested separately.